The type carrying a path's start and end arrow styles has an unreadable name, `hMdF.IMdL`, and its members are named `rMdT` and `nMdj`. Code that decides whether arrows get drawn is hard to read because of this. It should use a clearly named pair type with readable Start/End members, without changing drawing behaviour.

In this file the nested `VqNm` type stores the line-end setting in the readonly field `pqNe`, typed as `hMdF.IMdL`. Its constructor takes that value through the `kind` parameter. Other places read the same value, such as the run-based arrow checks and the cap builder in `QMVN` and the `GeometryKey` in `yMIZ`. Those places test `lineEnds.rMdT` and `lineEnds.nMdj` against `PlatformEnumExtensions.None`, and those names say nothing about which end is the start. I'm moving every use to `LinkStyles.ArrowPair`, which exposes `Start` and `End`. The type has to change everywhere at once, including the field and constructor here, or the call sites that pass `LinkStyles.ArrowPair` values won't compile. Keeping an alias or conversion to the old type would only keep both names alive.

This is a rename only. The fields, the parameter order and the arrow conditions stay the same. One thing still needs a look: `VqNm` is probably used as a cache key. If it compares `pqNe` by value, the new type must keep the same equality and hashing, or cache hits could change. A test should check that equal start/end pairs still produce equal keys. It should also check that arrows are drawn only when Start or End is not None.